The handler that builds the second output's configuration copies `alarm_point_multiplier` into a throwaway local, `tmp_m`, only to use it twice when scaling the switch points. That extra name makes the code harder to read. Tidy it so the scaling reads directly from the multiplier, with exactly the same stored values and no change in behaviour.

Right now the method builds `alarm_mode` from the decimal and bidirectional combo boxes. It also stores `alarm_point_multiplier` in `int tmp_m`. The only use of `tmp_m` is to scale `numericUpDownSwitchUpper2.Value` and `numericUpDownSwitchLower2.Value` before `Convert.ToInt32` writes them into `OutputCfg2.upperPoint` and `lowerPoint`. The local adds nothing, so I'll drop it and multiply by `alarm_point_multiplier` directly. Nothing in the method that uses it appears to reassign `alarm_point_multiplier` between the copy and the two uses, so both spellings should read the same value. I still need to check what type the field is. If it isn't already an int, the `decimal * multiplier` conversion could change. If it is an int, the arithmetic is identical: the same rounding to even, and the same OverflowException for results outside the Int32 range.

The same clean-up of single-use locals is going on elsewhere, with inlined format strings and calibration addresses, so I'll keep this edit just as narrow. I won't touch `OutputCfg1`, which probably has the same pattern and still needs a look. A test should check that `upperPoint`/`lowerPoint` stay the same for sample inputs, including a halfway value and one that overflows.